Every time the hero fuben reward preview panel is opened, it adds a fresh set of reward grids on top of the ones from previous openings, so entries pile up as duplicates. Each opening should show exactly one set of rewards, in the same order as before.

Right now UpdateView walks heroFubenConfMap.Values and, for every conf with isShowReward equal to 1, adds grids under _rewardGrid. It never touches children left over from an earlier show, so reopening the panel keeps growing the list. The fix is to empty _rewardGrid's children before the loop runs. Iterating twice over the map and skipping entries that already exist would be fragile, and so would keeping a flag so the grids are built only once; a wipe-and-rebuild keeps UpdateView simple and follows the config as it is now.

I walk backwards from childCount - 1 so the indices stay valid as I remove children. Object.Destroy is deferred until the end of the frame, so I also set each child's parent to null first. That way any layout or reposition logic running this frame doesn't count the dying grids. The order of the new grids still follows dictionary value order. A test should open the panel twice and check that the child count matches the number of confs with isShowReward == 1.